Outlined labels render wrong: the outline copies that TextOutline adds under a TextMesh label have no text and don't use the configured outline colour, so the outline is missing. Separately, a server version mismatch should leave no match running behind the error screen. Both should be covered by the menu tests so they stay fixed.

TextOutline builds its copies by taking only font, fontSize and fontStyle from the main TextMesh. Text and colour are never set, so each copy is empty and keeps the default colour instead of outlineColor. The minimal fix is to also copy the label's text and set the copy's colour to outlineColor where the copies are made. To pin this down, the existing title check in MenuJobTests is a good place: it creates a fresh "Label" TextMesh reading "Score", adds TextOutline with a black outlineColor, and runs one PlayerLoop.Frame. It then asserts that a generated child, at index 7, carries "Score" and Color.black. A child other than the first guards against only one copy being filled in.

For the version-error path, the test already checks the error sprite, the stopped spinner and the "VersionError" print. I also want it to assert that no "MatchManager(Clone)" exists at that moment. The code that stops the match from being created on a mismatch is elsewhere and still needs a look. The multiplayer changes, the message loop and the pingRequests locking, aren't exercised by these tests.